The scripted-run host and its scene builders must compile with the older C# language level and library set that the rest of the game's scripts use. Today they rely on newer syntax (switch patterns with `when` and `or`, `is` and `out` declarations inline) and on System.Linq, so they will not build in that setting. Every command (wait, tap, key, icon, touch, part, show, quit) must print exactly the same output and errors as now. The code should also stop needing `global::` to reach the node helper class, and follow one bracing style throughout.

The command runner `Host.Run` splits the input on whitespace and switches on `words.FirstOrDefault()`. Its cases use `when` guards, declare `seconds` and `key` inline with `out double` and `out KeyCode`, and join touch and part in one `case "touch" or "part"` arm. `Format` switches on type patterns for float, Vector2, Vector3 and Color. `Show` uses `member is FieldInfo field` and `member is PropertyInfo property`. `ActiveObjects`, `FindCollider`, `Show` and the icon case of `Run` build their results with `Where`, `Select`, `SelectMany` and `FirstOrDefault`. None of this builds with the older compiler and profile, so I need plain constructs that behave the same.

I am turning the switch into an if/else-if chain on a local `name`, with `seconds` and `key` declared at the top of the method. The order and the guards must match the old ones exactly. An empty command gives a null `name`; before, `case null` did nothing. Now no branch fires, and the final `else if (name != null)` keeps the unknown-command message from printing. A `wait` whose number does not parse, or a `key` whose name does not parse, still falls through to "error: unknown command". For touch and part, the `when` in the old arm covered both names, so `(name == "touch" || name == "part") && words.Length == 3` is the same condition. The old early `break` after an error becomes an else branch, so `Frame()` still runs only on success.

I am replacing the LINQ with foreach loops. `ActiveObjects` still returns a fresh list, because commands such as tap may change the scene while it is walked. `FindCollider` keeps its order: the first active object with the name, then the first enabled collider among its `GetComponentsInChildren` results, then the next object. In `Show`, the "first active, else first" choice becomes `List.Find` plus an explicit fallback to `objects[0]`. A lambda is still fine at this language level. In `Format`, each `is` check is followed by an unboxing cast. The `+ 0f` that turns negative zero into zero stays, so float output does not change.

The `global::Build` qualifier exists because the static method `Levels.Build` hides the `Build` class inside `Levels`. I would rather rename the method than keep the qualifier, so `Levels.Build` becomes `BuildLevel`. `Levels` can then call `Build.Node` directly, and the scene registration in `Host` calls `Levels.BuildLevel`. Anything else that calls `Levels.Build` still needs a look. While I am in these files I am adding braces to every single-statement if, for and foreach in `Host`, `Levels`, `Build`, `Menus` and `Prefabs`, and dropping the stray "(INVENTORY 3.2)" note from the `CacheHolder` comment. Once the last use of LINQ is gone, `using System.Linq` can go from `Host`.

I am not touching the behaviour of `Tap` or of the reflection in `Show` beyond the pattern rewrite. The filter that skips members declared on `UnityEngine.Object` or `Component`, the `IsSimple` checks, and the try around property reads all stay as they are.

A test should run the same command script before and after and compare the output byte for byte. The script should cover an empty line, wait with a good and a bad number, a bad key name, an icon that is missing, touch where either name has no enabled collider, part, show with no argument and with an unknown name, a show that prints negative-zero floats and vectors, and quit returning false. It should also check that every level from 1-1 to 9-9 still builds through the registered scene.